Several delivery test classes each carry their own private copy of the same helper that builds delivery attributes from key/value pairs. The wireless-direct tests also define their own one-adapter fake connectivity service. These copies drift: the wireless one silently adds a delivery type. The tests should share one attribute builder and one fake adapter service, so new tests stop copy-pasting them.

Right now this test class, the IPP tests and the wireless-direct tests each declare a private static Attributes(params string[]) that fills a PropertyBag pair by pair and wraps it in DeliveryAttributes. The wireless version differs because it also adds DeliveryType_t=WirelessDirect. Wireless also defines a private OneAdapter service that always reports a single wlan0 adapter. I'm putting one public static Delivery.Attributes and one public Adapters connectivity service into a shared test file. Adapters takes a network type and any number of states and names its adapters eth0, eth1 and so on. A class, not an extension method or base class, keeps the call sites explicit and lets test classes keep their current inheritance.

Wireless callers lose the implicit DeliveryType_t. CanDeliverJob probably doesn't need it, given how those assertions read, but that is worth checking. Adapter names change from wlan0 to eth0, so anything matching on the name needs a look. In this file, the two call sites in the monitor test and the port-9100 test just switch to Delivery.Attributes. The existing assertions, such as the default port of 9100, should keep passing unchanged.